The PriveNor pinpad tests use a private-network address for the pinpad configuration test, while the rest of the suite and the sample cashier program are moving to loopback addresses only. Nothing in the suite should look like it talks to a real network. Separately, no test covers a deferred-payment purchase over LAN, or a second transaction on the same pinpad object. The frame sent for a deferred purchase should be checked, and the void should still succeed afterwards.

Right now the void test builds a fresh pinpad with Pinpad(1) and calls PagoCorriente once. That means a deferred purchase (TipoTransaccion "2" with CodigoDiferido and PlazoDiferido) never goes through the LAN path in any test. It also means nothing checks that one LAN instance handles a second request correctly. I'll keep the LAN object in a local, send a deferred purchase on red 1 with CodigoDiferido "2" and PlazoDiferido "6", and assert it returns "00". Then I'll read ObtenerTramaEnviada and pin its first 11 characters to "PP0210206  ". That prefix covers the type, the deferral code and the term, which is where a padding or field-order mistake would show. After that I'll run the existing Anulacion on the same object, so its assertions also confirm that the instance still works after an earlier transaction. Building a separate test would be cleaner in isolation, but it would lose that reuse check.

ProcesoConfigPinPad sends DireccionIP "192.168.1.50" and expects "IP 192.168.1.50" back. The other tests and the Terminal setup are moving their host and station addresses into 127.x, so I'll change this one to "127.0.0.50". The expected echo has to change to match, otherwise the assertion on the trimmed MensajeRespuesta breaks. The simulated pinpad probably just echoes the address, but I still need to confirm it doesn't validate ranges.